AppSettingsWriter has redundant temporaries that only hold a value before returning it, plus a duplicated null check after parsing JSON. This clutters the code and draws analyzer warnings. It should be tidied as part of a wider cleanup, with no change in behaviour.

Three spots in this class are needlessly roundabout. RemoveComments stores the regex replacement in a local and then returns it. GetValueRecursively puts data.AsValue() into a local named data2 just to call ToString on it. The method that starts from _jsonObj parses the incoming json into a local n, returns String.Empty if n is null, assigns n to jNode, and then checks jNode for null again, so the second check can never fire. I'll return the expressions directly. In the parse path I'll assign JsonNode.Parse straight to jNode and keep only the existing null check on jNode, which still returns String.Empty.

Return values and the early return must stay exactly as they are, and the catch around GetValueRecursively is untouched. I need to confirm jNode's declared type accepts a nullable JsonNode without a new warning. Other files get the same kind of tidy-up. A test should pin that comment stripping, value lookup and the "null" JSON input returning String.Empty all behave as before.